The type that carries a URL, a cache key, a category string and optional credentials and headers for our data sources has a name, YAL, that says nothing about what it is. It shows up on public Request properties, in interfaces and in delegate signatures. Anyone reading the Flickr, Twitter, RSS or Instagram sources, or coding against the public API, has to look it up to understand it. I want it called NetworkRequest everywhere it appears. Nothing at runtime should change: the same URLs and the same cache keys.

In this Flickr source there is a private `request` field and a public `Request` property typed as YAL. The constructor builds a YAL from `FolderUrlFormat` for the Url option. `QP` builds separate YAL instances for the User lookup and the SearchPhrase search, and the photos step builds one from either `UserPhotosUrlFormat` or `PhotosUrlFormat`, depending on `forUser`. Each call passes the formatted URL, a key made of `Folder` plus a suffix, and a third argument. None of that logic needs to change. The only problem is that the type name explains nothing, and it leaks into public members such as the Request property on the collection container and the obsolete Request properties that are kept for older components.

I'm doing a straight rename rather than adding an alias or a wrapper type. A `using` alias would only help inside single files, and the public signatures would still expose the old name. A subclass or wrapper would split the type in two, and the `as` cast in the failure handler of the generic loader, along with the `PCL` key delegate, would then have to deal with both. One name everywhere keeps things simple. So every declaration, constructor call, generic argument (`Func<...>`), delegate parameter, lambda parameter type and cast has to move together, or the build breaks. That covers the Twitter user and search sources, the album source, the RSS helper, the `IRequestHolder` interface, the refreshable interface, `ChildrenDataSource`, and the Instagram comments container.

One thing needs a look. Several files qualify the type as `Pelvedor.NetworkRequest`. This file is in namespace A and already writes `Pelvedor.FlickrSearchOption` in full, which suggests it may have no `using Pelvedor`. I need to confirm the unqualified name resolves here, and if not, qualify it the way the interfaces do. The obsolete properties are marked `error: true`, so any caller still touching them fails at compile time anyway; the rename only changes the type they report. I should also check whether anything finds the type by its name through reflection or serialization, because that would break silently rather than at build time.

For verification, the whole solution must build with no remaining YAL references. A test should pin down that, for each Flickr search option (User, SearchPhrase and Url), the request's URL and cache key come out exactly as before. That includes spaces in the search phrase becoming '+', and the user path choosing the user photos URL once `UserID` is resolved. Cache keys must also stay stable for the hash-based Twitter and RSS sources, so existing cached entries still match.